In the travel edition, a returning user who is already logged in should land on the home screen at app start. Its menu reads the white-label branding, and that branding may not have loaded yet. The user should see the loading screen until the branding is ready, then the home page with a working menu. The profile should then refresh in the background so changes made on the server show up. The existing test only checks onboarding. It should also cover login and the next start.

Today the start path for a logged-in user, when the app is not opened from a notification, calls ShellViewModel.NavigateToHome directly. The same call happens in the catch fallback and after the TripStartsSoon property is set. None of these waits for the white-label resources. The home menu reads the branding, so it probably gets built from resources that have not loaded yet. LoadAssist already deals with this by showing LoadingResources first, and I want the same behaviour here.

I will send all three of those NavigateToHome calls through one helper. If the shell is not an IWhiteLabelSettings, or AreResourcesReady is already true, it navigates at once. Otherwise it sets LoadingResources as the root page and subscribes ShellViewModel_ResourcesReadyLoggedin to ResourcesReady. I am not adding a new wait mechanism; I am reusing the existing handler. I still need to check that this handler unsubscribes itself and ends in NavigateToHome, so that a second start does not stack handlers. The notification branch that opens a specific page stays as it is.

The test extends the travel-edition case. It creates a user under the _st lock. It checks that the first start opens LanguagePage and loads the six common modules. It then logs in and expects MasterDetail as the root. To simulate a later start, it persists the token and changes the stored FirstName. It holds the _st monitor while a second Start(1, newUser: false) runs, so the backend blocks. During that block it asserts that the visible page is LoadingResources. After release it expects MasterDetail, waits for FirstName to become "Tiana" to prove the background refresh happened, and taps "Call" from the menu to confirm that the menu's Call entry opens the Call main page.